The form keeps the incoming caller's display name in a private field with the cryptic name `PN`. It sits right next to `PhoneName` and `PhoneNum`, so readers of the rule-matching and contact-state code keep confusing which field holds what. Give the field a self-explanatory name. Keep all behaviour the same, and keep the tests that set this field through reflection working.

`_phoneCallContactState_Changed` fills `PN` from system property 101, or with the "No name" placeholder when that property is null. For an incoming call it then copies the value into `PhoneName`. The two rule checks, `is_blacked` and `is_ignored`, compare each group member's text against `PN` to decide whether the caller already has a rule, which keeps the "w/o rules" default from applying. Nothing is broken here; the name is just opaque, and it invites mixing up `PN` with `PhoneName`. I'm renaming it to `CallerName`, since it always holds the current caller's name. I'm not merging it with `PhoneName`, because that field is only updated on incoming calls and means something different.

The rename has to reach the declaration, the assignments, both comparisons, and the comments and the summary doc that mention `PN`. The test sets the field by its string name through reflection, `GetField("PN", NonPublic | Instance)`. The compiler won't catch that, so I update it to "CallerName" as well. If I missed it, `GetField` would return null and the test would fail with a null reference. The test's expected outcomes stay the same: "Eve" and "Dan" as callers, and the "No number"/"No name" cases.